Daily bonus rewards for weapons, costumes and the third parts-style reward currently always show a caption like "0 <parts of>" above the item name, even when the count is zero. A zero count means the player gets the whole item, not parts of it, so "0 parts of …" reads as a broken or empty reward. When the count is positive, the caption should stay as it is. When the count is zero, only the item name should be shown. This should apply the same way to all three reward types.

Right now SetWeaponReward, SetCostumeReward and the third setter after them each build _rewardText1 unconditionally. They format rewardData.rewardCount followed by the localized "loc_parts_of" string. _rewardText2 takes the display name from mWeaponNameText or mConsumableText. The weapon setter's comment even calls the zero case intended ("0 <parts of>"). That is the bug: a zero count stands for the full item, and the caption then wrongly tells the player they get zero parts.

My fix is to make the first caption line conditional in all three setters. If rewardCount is greater than zero, I keep the existing format. Otherwise _rewardText1 becomes String.Empty, and _rewardText2 still carries the name. I also rewrite the weapon comment so it describes the new rule. I'm not touching the branches above that set mPartsCount to "x" plus the count. Their conditions fall outside the part I'm working in, so whether they already skip zero still needs a look. I also leave the clearing of mConsumableAmount alone.

I could pull the repeated expression into a helper. I'd rather keep three inline ternaries for now, because the setters are already written in parallel and the change stays small. Whatever displays _rewardText1 and _rewardText2 should probably be checked so that an empty first line doesn't leave a stray gap or separator. A negative count would also produce an empty caption under the "> 0" test, which seems acceptable. A test should check, for each of the three reward types, that a count of 3 gives "3 <parts of>" plus the name, and that a count of 0 gives an empty first line plus the name.